Every time a train reports a state change (the first handler in this file, INIT and END_OF_LINE), a one-shot timer is created to send the message a little later, and that timer is never cleaned up. Over a session these timers pile up, and a newer message silently replaces the field's reference to the older timer. Each timer should be released once its single send has run.

Right now each handler sets the message on sessionMessenger and then builds a Timer with sendMessage as the callback, a null state, a random due time and a period of -1, so it fires once on a thread-pool thread. Nothing ever disposes it. The messageTimer field holds only the latest one, because each new message overwrites it. The natural owner of cleanup is the callback itself, since it runs exactly once and knows when the send is done. For that it needs the timer as its state argument. I can't pass the timer into its own four-argument constructor because it doesn't exist yet. The single-argument constructor does what I need: it uses the timer itself as the state and leaves it unstarted. I then start it with Change using the same random due time and -1 period. Because the timer is not armed until Change runs, the callback cannot fire before its state is in place.

The same edit applies to all three handlers. sendMessage still needs a look: it has to cast its state to a Timer and dispose it after sending, and it must tolerate the state being something else. A quick burst of messages still overwrites messageTimer, but each timer now disposes itself, so the field no longer matters for cleanup. A test should check that sendMessage receives the timer as its state and that the timer is disposed after the single send.